The iDocMaster EF mapping classes still reference entity types under the BrateNoCommon namespace. The shared entities now live under DocuProCommon, so these maps no longer point at the right types and the data project will not build against the renamed common library. The Counties mapping must target the DocuProCommon entities while keeping its table, key and column settings as they are.

CountyEntityMap imports BrateNoCommon.Entities.iDocMaster. It inherits EntityTypeConfiguration of the fully qualified BrateNoCommon CountyEntity and declares its key with a lambda typed to that same name. The common library's entities are now under DocuProCommon.Entities.iDocMaster. With that rename, the import and both qualified references point at a namespace the project probably no longer resolves. I could remove the full qualification and rely on the import alone, which would be tidier. I'm keeping the fully qualified form and only swapping the root namespace, so the change is purely a rename and matches the sibling maps.

The ToTable("Counties") call, the identity setup on Id and the column mappings don't change, so the model EF builds should be identical. The same rename has to happen in the Order, FAQ, History, LoginTracking, CountyField, GISAPIRequest and CountyGISAPIIntegration maps. Any other BrateNoCommon references in the project still need a search. A model-building test that resolves CountyEntity to the Counties table with its Id key would pin this down.